The hard-element hit checks are hard to follow because most of their local variables have generic names such as num, num2, vector2 or vector16. This covers the sphere checks for both the line-segment and triangle weapon paths, and the box checks for both the point-line and blade-swing paths. Reading them means tracing every temporary back to where it was assigned. That makes it easy to misread the squared-radius comparison or the local-to-world conversions, and risky to change anything. I want these locals to have names that say what they hold. Hit detection must behave exactly as it does today.

There are four hit tests. The sphere point-line test builds a squared threshold from the element's radius plus the weapon's damageRadius. It finds the closest point on the segment from PreviousPosition to CurrentPosition and compares DistanceSqr against that threshold. The sphere triangle test takes TriangleTestPoints and chooses an origin for the hit direction: the midpoint of the first two points for melee, the first point for a bullet. It then finds the closest point on two triangles, keeps the nearer one, and compares it to the same kind of threshold. The box point-line test works in the box's local space. It grows the half-extents by damageRadius divided by lossyScale.x and casts a ray limited to the distance travelled this frame. The blade test also works in local space. It casts four rays, from base to tip, at the previous pose, the current pose, and the poses interpolated at 0.33 and 0.66, against the bare box.

The logic itself is fine. The trouble is that most intermediate values are a numbered num or vector. In the triangle branch, num is declared again as the chosen closest distance, while the sibling branch uses num to mean the squared threshold. In the box branch, vector8 is the half-extents, vector9 is the local hit point and num6 is a distance that is written but not read afterwards. None of this can be seen without tracing the code. I will rename these to say what they hold: hitRadiusSqr, closestPoint, closestPointA and closestPointB with their squared distances, testPoints, hitOrigin, halfExtents, localDamageRadius, hitPoint, hitDistance, travelDistance and worldHitPoint. In the blade branch, the four corners become baseCurrent, tipCurrent, basePrevious and tipPrevious, and the ray lengths become previousLength, currentLength, thirdLength and twoThirdsLength.

I could go further and pull the four tests into helper methods, or merge the repeated bullet-stop handling. I am not doing that here. The aim is readability with no change in behaviour, and pure renames within each block are easy to check by eye. Restructuring would change control flow and needs its own review. The names that are already readable stay as they are: lbound, lbound2, fromPosition, fromPosition2 through fromPosition4, direction2 through direction4, and position2.

The main thing to watch is C# scoping. Locals in sibling blocks may share a name, but a nested block cannot reuse a name from an enclosing scope. I am reusing radius, hitRadiusSqr and closestPoint in the two sphere branches. I am also reusing halfExtents, hitPoint, hitDistance and direction in the two box branches, and the blade branch already used direction. Each pair lives in sibling if/else blocks, so that works. The box branch also introduces currentPosition and previousPosition. The sphere branch uses those names too, so I still need to confirm that the sphere and box code are siblings and that no enclosing scope already declares them. The compiler will reject it if they collide.

Several values must stay exactly as they are. In the box point-line path, the direction of the HitHardElement call is still built from fromPosition, which is the world-space previous position captured before the conversion to local space. In the blade path, hitPoint is overwritten with its world-space value before it is used both as the hit point and as the base of the direction. The comments already there, about the 0.36 example, local space and the bare box, stay with the code they describe.

Nothing else in the project needs to change, because these are locals only. To check it, the code must compile. Then, for fixed weapon poses against a sphere and a box element, covering the line, triangle, point-line and blade modes with and without a bullet, I would record whether HitHardElement fires and with what point and direction. Those results should be identical before and after the rename.